Once a driver fatigue alert stops being current, the tracker still reports it as the current alert. A break started afterwards can then count as valid when it should not. Separately, the latest status message should be the newest one, whatever order messages were stored in.

UpdateCurrentAndNextAlert assigns CurrentAlert only when it finds an alert that IsCurrent, and never clears it. After the alert window passes, the stale alert stays in place, and StartBreak probably judges IsValidBreak against it. The loop already rebuilds NextAlert from a local each time, so I'll track a local current alert the same way and assign both at the end. A null CurrentAlert then really means that no alert is current. In the existing test, where the next alert lies in the future, I'll assert that CurrentAlert is null and that a break started now has IsValidBreak false.

For StatusMessageMgr I want a test that separates creation time from insertion order. It builds the "a" message, sleeps briefly, creates and stores "b", then stores "a" last. GetLatestUpdated must return "Newer". That pins it to message age rather than to whichever key was written most recently, which is probably what it goes by now. I still need to check where that timestamp is set.